The listener hub drops events in two cases. When a listener removes itself while it is being notified, the next listener for the same code is skipped. When a queued callback throws, it stays in the queue and blocks the callbacks queued after it on every later update. Separately, the foreground flag sent to Lua on application pause looks inverted. Scripts and listeners need both to be reliable.

Today a listener that calls `RemoveListener` on itself inside its own callback makes the hub skip the listener that follows it. That points to a walk by index over the live list: removing an entry shifts the rest down by one. The queued path in `UpdateAction` probably invokes the front callback before dequeuing it. An exception then leaves it at the head, so it throws again on every update and nothing behind it ever runs. My fix is to walk a snapshot of the listeners for a code, and to take each queued callback off the queue before invoking it. I could catch exceptions inside `UpdateAction` instead, but that would hide errors from callers. I want the exception to propagate once and the queue to make progress.

The pause value also needs fixing. After `ApplicationPause(true)`, Lua should see foreground "0". The order the Lua pause listeners record around the pause should be "pause 0, pause 1", not the reverse. The Lua test in another file gets the same correction, so whatever forwards pause to Lua probably needs its flag flipped, and I still need to check how it is wired.

The test should pin down three things. The self-removing listener is followed by "after". The first `UpdateAction` throws `InvalidOperationException`. The second `UpdateAction` still delivers "later".